Importing purchases and sales from a CSV file goes wrong when amounts use a decimal comma, such as "119000,50" in a semicolon-separated file. The total and the value columns keep their raw text. A neighbouring column is overwritten instead, so the observation, invoice number or sale type ends up holding a number. Imported purchases also get the same DOC_COMP as the company's last type 'C' purchase, and the first purchase gets 0. Imported amounts should keep their decimals, every other column should stay as written, and each imported purchase should get the next purchase number, starting at 1.

Both import blocks split each row into Chars. They then run comprobarComas on the total (Chars(0)) and on three value columns (Chars(3), Chars(4), Chars(5)). When that check is true, the code assigns the shared valor, which is probably the comma-normalised number, to the index one higher than the one it checked: Chars(1), Chars(4), Chars(5) and Chars(6). The checked field is never fixed. The next column is clobbered instead. In the purchase layout that means OBSERV and FACTURA are replaced by numbers. In the other block, probably the sales import, OBSERV and TIPO are. Because Chars(4) and Chars(5) are overwritten before their own checks run, the later checks may see an earlier field's value rather than the file's.

The fix is to write valor back into the same index that was checked, in both blocks. I will not add a separate normalisation step. That also rules out having comprobarComas return the value. The pattern already exists, and only the target index is off by one. The cast of Chars(7) to a date runs before these checks and does not change.

The purchase insert computes DOC_COMP as IsNull(Max(DOC_COMP),0) over rows for the same COMPANY with tipo 'C'. It never adds one, so every imported purchase repeats the last number, and a company with no purchases gets 0. Adding 1 inside the same subselect gives the next number and makes the first one 1. The comment above it has to say so. I am not taking on the case of two imports racing for the same number here.

The import tests should use semicolon-separated rows with comma decimals. For purchases, the test should check that VAL_TOTAL reads back as 119000.5 and that the row is still found by FACTURA and OBSERV. It should also check that DOC_COMP equals the company's maximum plus one, read before the import. For sales, it should check TOTAL_FACT as 59500.5 and that TIP_CONS is still 'POS'. Both tests should keep the detail quantity assertions.